The wrapper library does not compile because the Sa dataset wrapper class is fully declared in two files, once here and once in the 007 settings wrapper copy. Only one complete declaration should be built, but callers still need this file's accessor that returns the system application data wrapper for a dataset, which the other copy does not provide.

Today this file declares `SaDatasetWrapper` in full: the `pUnmanSaDataset` field, the constructor, `GetInternalDataPointer` and a `Dispose` pattern that only does managed cleanup. The 007 copy in SaSettingsWrapper.cs declares the same members, so building both gives duplicate definitions. Deleting this copy would fix the build but lose `GetSystemApplicationDataWrapper`. Moving that method by hand would lose the standalone form. So I put the full declaration behind a preprocessor symbol. Without the symbol, the file is reduced to a bare partial class that holds only `GetSystemApplicationDataWrapper` and reads `pUnmanSaDataset` from the 007 copy.

That plan needs the 007 declaration to be `partial` and to keep the field name `pUnmanSaDataset`, which I still have to check. The new partial that adds `FromMemory` and the `__Dispose` hook assumes the same. When the symbol is defined, the 007 copy has to be left out of the build, or the duplicates come back. A test should pin down that the default build compiles and that `GetSystemApplicationDataWrapper` wraps the dataset's `refAppSpecificData()` result.